The axis drawing code crashes when minor tick marks are set to cross or outside but no minor ticks have been generated, for example when there are none between majors. Label placement should still work in that case, with labels positioned relative to the axis itself, so the chart renders instead of throwing.

When MinorTickMarkType is tdCross or tdOutside, the label position is taken from the minor tick list. For one orientation ptLabel.Y comes from minors[i].EndPoint.Y plus 2. For the other it comes from minors[i].StartPoint.Y minus 2. Nothing checks that minors holds anything. If the minor list is empty, indexing it throws an out-of-range exception and drawing stops.

The smallest fix is to guard each of these lookups. When minors.Count is greater than 0, I keep the current behaviour. Otherwise I fall back to the axis's own EndPoint.Y or StartPoint.Y with the same 2-pixel offset. I could instead route empty minors into the else branch, but that branch is meant for the other tick styles, and the axis end point is the natural anchor. My guard covers the empty case only. If minors is non-empty but shorter than i, it can still fail, and I should probably look at that.

Tests should cover an axis with no minor ticks under both tdCross and tdOutside, in both orientations. They should confirm that no exception is thrown and that the label Y sits 2 pixels beyond the axis point. They should also confirm that labels with minors present keep their current positions.